The map tests check wiring, not behaviour. They read the play button's onTapMessage string instead of tapping it and seeing the Sochi scene load. Nothing covers tapping city markers when the camera starts turned toward a different city. A marker could open the wrong city's menu, or none at all, without any test failing. The tests should drive the map the way a player does.

The current map test starts "scene", runs two frames, and asserts that BUTTON-PLAY(Clone) carries onTapMessage "STARTLEVEL:scene-sochi". That ties the test to how the message is spelled. It does not prove that a tap starts Sochi. I'll instead wait about 1.1 seconds, tap the button, wait 2, and assert that SCENE.currScene.sceneName is "scene-sochi". I keep the existing check that the icon is not the replay icon.

The second test covers the camera. With every city shown, the camera turns toward the city played last, which comes from SCENE.currLevel. So for each LevelData in Levels I set it as currLevel, start the map, and tap every marker by its lable. Each tap should open MENU-CITY with textTitle equal to that level's cityName. Then I tap bg and wait 0.5 to close the menu before the next tap. Markers on the far side of the globe are the likely edge case; those taps probably fail if hit-testing ignores the rotation. Because currLevel is a static, the shared setup has to reset it to null, or one test's last level would leak into the next.